Several assignments in the shared model classes end with a doubled semicolon, such as `OldValues = oldValues; ;` in the `DBAdminChanges` constructor and the `EndpointsGrantedAccess` assignments. They compile as harmless empty statements, but they look like typos, can trigger analyzer or style warnings, and distract reviewers. The stray empty statements should be removed without changing any behaviour.

The `DBAdminChanges` constructor that takes old values, and the two constructors that build records from a cert request and access response, each have an assignment followed by an extra `;`. Each one is an empty statement after a complete assignment, so removing it changes nothing at runtime. `OldValues` is still set from `oldValues`, and `EndpointsGrantedAccess` is still the comma join of `certAccessResponse.Endpoints`. The existing comments about endpoints not being null and about the "h1,h2" format remain accurate. I am not touching the null handling or the `string.Join` separator.

I could suppress the warning instead, but deleting the stray token is simpler and keeps the code clean. The same pattern runs through the policy diff model's list computations, so I am cleaning those up at the same time and leaving the quadratic comparison logic and the odd `Remmove`/`Requirenments` spellings as they are. No new test is needed beyond building without new warnings. Existing tests on the joined endpoints string and on old and new values should still pass unchanged.